Two doc comments in this page's class mislead readers. The one on dynload_actions reads like an invitation to add loads. The one on CloseOpenCursors claims it covers every cursor the class opens and hands out maintenance rules. Both should simply state what the code does.

dynload_actions has an empty body, and its comment says it runs after every key check and that loads added there would run on each validation. That frames an empty hook as a to-do. What a reader needs is when it is called (by every validation handler) and that this page has nothing to load there.

The CloseOpenCursors comment says it closes every cursor "this part of the class" opens and tells maintainers to add new lookup cursors. I can't back the "every cursor" claim from this method alone, and the advice is not description. The cursors it closes are 1, for the record read by key, and 16, 17 and 18, for the client, server and version lookups. Those cursors are probably already closed where they are used, so this is a second close on cleanup. I'll word it that way and check the call sites before committing to "again".

Only comments change here, so there is no behaviour to test.